The molecular-weight helpers in this file carry leftover noise: a cast that does nothing in the log call, and sums that are set to zero twice in a row. Clean these out so the fitting code reads plainly, and leave behaviour exactly as it is.

GET_MW takes an int Y_ and casts it to double before passing it to Math.Log with base 10. The argument is a double, so the cast does nothing the implicit widening would not already do, and I can drop it. In the fitting routine, Sum_y and Sum_xy are declared with an initial value of 0 and then set to 0 again straight away. The second assignment is redundant, so I remove it. The same cleanup is going through the related file, where unused locals and repeated null assignments are being dropped, so this keeps the style consistent.

Neither edit changes the results. Converting int to double is exact, and the sums start at zero either way. The existing edge cases stay as they are: when Y_ is zero or less, or b1_ is zero, the result is still not a finite number. A test should fix the GET_MW output for a known set of bands and check that the fitted b0_ and b1_ are unchanged.